The invoice controller has two e-mail actions, each with its own request type of the same name, and the two do not fit together. Clients post to enviar-email/{docId} with the Admin, SuperAdmin or Administrador role. That route should be served by the module's full e-mail action, which also handles the purchase-order attachment. The older carried action should stay in the file but no longer answer requests.

Right now the carried EnviarEmail holds the enviar-email/{docId:long} route and the class-level role rule. Beside it sits a nested EnviarEmailFacturaRequest carried from .14, with AccountId, To, MensajePersonalizado, IncluirPdf and IncluirXml. The module's .18 piece declares its own EnviarEmailFacturaRequest inside the same partial FacturasSDKController, and its EnviarEmailFactura sits on a bare "email" route. Two nested types with one name in one partial class can't coexist. Even setting that aside, the route the clients call points at the older, thinner action.

I'll keep EnviarEmail as a method so nothing carried is lost, but mark it [NonAction] and drop its route and role attributes. I'll delete the .14 request class so both methods bind to the .18 type. The Authorize roles and the enviar-email/{docId:long} route move onto EnviarEmailFactura. I also extend its request with Destinatarios, a list of name/e-mail pairs, and EmpresaNombreEnvio. I still need to check that every property the carried EnviarEmail reads exists on the .18 request. The .18 action calls helpers that nothing defines yet, namely ObtenerDocumentoAsync, ObtenerCarpetasPdfAsync, EmailLogHelper and GetUsuarioId, so those need a small partial backed by FacturasEmailDatos. A test should call EnviarEmailFactura with docId 0 and null services and confirm it returns 400 with message "DocumentoId requerido" before it reaches the database.